The logo shine coroutine in LogoSpecularityAnimator is harder to read than it should be. It writes `base.transform` where plain `transform` works, and it copies `this` into a local `MonoBehaviour component` just to move the object. Make it read plainly, with the same sweep behaviour as today.

Today the coroutine loops forever. On each pass it sets localPosition to startX and keeps the current y and z. Then, while x is below endX, it adds Time.deltaTime * speed to x and yields a frame. After the sweep it waits `delay` seconds. The `base.` prefix and the `component` local add nothing. `transform` on this class already resolves to the same Component property, and the local just aliases `this`. I only drop the prefix and the alias. Every expression, comparison and yield stays as it is. The final step can still pass endX by up to one frame's movement, and I keep that behaviour.

This goes with the same kind of cleanup elsewhere: `tmp` becomes `stepTime` in the tutorial dialogs, unused bullet locals go away, and a vague WWW variable gets a clearer name. A test, or a quick play-mode check, should confirm the sweep still starts at startX, ends at or just past endX, keeps y and z, and repeats after the delay.